The upgrade-screen test covers the case where the player can't afford an upgrade, but stops at the point where the insufficient-funds prompt appears. I want it to also accept the store offer and come back. After returning, the chosen card, its six selected items and the shown cost must still be intact, so players don't lose their setup when they go buy currency.

Right now the test reaches the upgrade screen with six items selected in Scroller and a Standard balance of 1000. The cost to confirm is higher than that, so the store dialog comes up, and the test stops there. Nothing checks what happens after the player says yes. That round trip is where state is most likely to get lost: the Upgrade screen may rebuild on re-entry and drop the docked card or the selections.

I'll answer "Yes" through StoreKit.AnswerDialog and wait for Scenes.Store. Then I'll go back with ScreenManager.Instance.TransitionToPreviousScreen, asserting that it returns true, and wait for Scenes.Upgrade. I navigate back through the real screen manager rather than calling Upgrade directly, because only the genuine back path shows whether state is kept. After that I assert three things: SelectedItems still has six entries, the confirm cost label still reads "1200", and the CardProxy's docked card id still equals basePlayer._id. If any of these fail, the screen probably needs to keep its state across the transition, and that still needs a look.